The result-box drawing class in Balls.Models keeps five SKPaint fields named _paint, _paint2, _paint3, _textPaint and _textPaint2. The names say nothing about what each paint is for. A reader has to follow every field into Draw to learn which one strokes which ring and which text paint is the white border and which is the purple fill. The fields should be renamed so that each name says its role: the inner, middle and outer rings, and the outline and fill of the "RESULT" label. Drawing behaviour and appearance must stay exactly the same.

The class builds five SKPaint objects in its constructor. There are three stroke paints in purple shades, (129,34,255), (157,84,255) and (186,133,255), each with a stroke width of ballDiameter / 5. There is a white stroke text paint with stroke width ballDiameter / 10, and a filled dark-purple text paint. Both text paints use text size rect.Height * 0.3f. In Draw, the three ring paints get their StrokeWidth set from _highlight. They then stroke circles around Center at radius times 1.2, 2.2 and 3.2. When _gameLogic.UserAnswer is 0, "RESULT" is measured and drawn twice at the same spot: first with the stroke paint, then with the fill paint, which leaves a white border.

The problem is only about names. _paint, _paint2 and _paint3 line up with the circles by drawing order, but the numbers do not say which ring each one paints. _textPaint and _textPaint2 hide the outline/fill split. The code already needs a comment to explain that split. Anyone changing colours or widths has to cross-reference the field with the DrawCircle call or the DrawText order.

I name each field after the element it paints, not after its colour. The colours are a style choice and may change. Which ring a paint serves is fixed by its radius in Draw. _paint goes with radius * 1.2f, so it becomes _innerRingPaint. _paint2 goes with 2.2f and becomes _middleRingPaint. _paint3 goes with 3.2f and becomes _outerRingPaint. The text paints become _textOutlinePaint and _textFillPaint, matching their Stroke and Fill styles and the existing comment about the white border. Another option is to merge the three ring paints into an array or a single paint with a changing colour. That would change structure and allocation patterns for no real gain. A plain rename is all the request needs.

Every use of the old names has to move with the rename. That covers the five field declarations, the five initialisers, and _strokeWidth, which is taken from the inner ring paint. In Draw it covers the three StrokeWidth assignments, the three DrawCircle calls, MeasureText, which measures with the outline paint, and both DrawText calls. Measuring with the outline paint stays as it is. I keep the order of the two DrawText calls, because the fill has to land over the outline for the border to show. These are private readonly fields, so nothing outside the class should refer to them. I will still search the project to be sure, since a stray use would break the build.

Nothing changes in the rules either. The highlight still sets all three ring widths to _highlightedStrokeWidth, which is 0.1f * rect.Height, and otherwise back to _strokeWidth. The UserAnswer == 0 check is untouched, so the label still shows only before an answer is given. Since only identifiers change, colours, widths, radii and draw order all stay the same.

A test, if one is wanted, should draw to an offscreen SKCanvas in both the highlighted and normal states, with UserAnswer at 0 and at a non-zero value. It should compare the pixels against output from the current code. That pins down ring colours by radius, the outline-then-fill order of the label, and the highlight width, which are the things a careless rename could swap.